Sound effects across the UI panels are triggered by bare numeric indices like 0, 3 and 4. Nobody reading a call can tell which clip it plays, and a mistyped or shifted index would fail silently. Every call site should name the sound it means: button click, level up, or tip.

In the rocket panel, closing calls ToolsManager.Instance.PlayAudio(0). A successful upgrade plays 3 before spending coins and saving. When coins fall short it plays 4, logs a message and shows the first tip. The same three numbers recur in the railway, people, quit, settings and worker-click handlers, and in the Show*Panel methods that pass a second false argument. Their meaning lives only in habit: 0 is the button click, 3 the level-up, 4 the warning tip. I want named constants for these, btn, upLv and tips, under an AudioConst holder. That keeps PlayAudio's signature untouched. An enum would mean changing PlayAudio and every caller's argument type, which is a bigger step than this calls for.

The constants must keep exactly the current values, or every panel silently changes sound. So the whole edit is replacing each literal at every call site. The two-argument calls keep their false flag. It is probably worth grepping for any remaining PlayAudio call with a numeric literal. A check should pin btn, upLv and tips to 0, 3 and 4.